The main form's code, and a few neighbouring files, carry clutter that makes them harder to read. Several handlers build strings with string.Format and never use them. Some locals and test variables are assigned but never read. Some casts add nothing. The view-reset code works out its own scroll maximum inline instead of sharing the value the pan code relies on. I want this tidied so that the compiler stops warning about unused variables and readers are not misled by dead code. Drawing, panning, clicking and test outcomes must stay exactly as they are.

The form has several leftovers that look like old debug output. The curve loop in DrawCurve formats "x-{0} y={1}" for every sample. The MouseDown and MouseUp handlers format the click coordinates, and the function-selection handler formats a "Selected" message. None of these strings is ever used. Each one is a wasted allocation, and the one in DrawCurve runs on every sample during paint. The pan handlers copy e.NewValue into a local newValue that is used once. The reset code assigns hscrPan.Value to a local guess that is never read. Dropping all of these changes no behaviour. The format strings cannot throw with their arguments, and the function.Evaluate call next to the curve string stays.

The reset method also computes max from hscrPan.Maximum - 9 and uses it for both the horizontal and the vertical scroll fraction. Elsewhere the class keeps a scrollMax field, and the pan code probably relies on it, since it talks about the axis range and the translate changing together. Having two sources for the same divisor invites drift between reset and panning. I will divide by this.scrollMax in both places. Before I do, I still need to check that scrollMax really equals Maximum minus 9 under the form's scrollbar settings, so that the reset translate stays the same. I will leave the use of picCanvas.Width for yTranslate untouched, because it is outside the scope of this cleanup.

The casts are next. new Font("Times", (float)(.3)) becomes .3F, which is the same value. In the tic loop, y is an int passed to DrawLine next to axes.TicSize. If TicSize is a float, overload resolution still picks the float overload, because int converts implicitly. Even if the int overload were chosen, the values are whole numbers, so the line lands in the same place. Setting xclick = (float)0.0 becomes plain 0, which converts implicitly to the float field. In the label-editing control, (char)((int)'A' + k) loses its inner cast, since 'A' + k is already an int.

In the same control, result0 and temp become initValues and initValueBoxes, and the parse loop and the Util.Substitute call are updated to match. The early-return behaviour is unchanged: A and B are already updated if C fails, as the comment says. I will also drop a comment that points to "the existing comment" and state the rule directly. The unit tests assign bool b from parser.TryEvaluate and never read it. They assert on result, so I will drop the assignment but keep the call. One test-class summary also gets plainer wording.

I considered turning the debug strings into Debug.WriteLine calls instead of deleting them. Nothing reads them today, and tracing inside the paint loop would be noisy, so deleting them is the honest choice.

A test should pin down that resetting the view still leaves both pan bars at 50 with the same translate as before. That guards the switch to scrollMax. Panning by a bar step should still move the axes and the translate together. The parser tests should keep passing unchanged, which shows that removing the bool assignments did not touch the calls themselves.